Across the business-logic jobs, ReplyToUI is called with a bare 0 as its options argument, and other literal magic numbers (for example, skipping cache type 4) appear too. Readers cannot tell what these values mean. The wanted outcome is named values at these call sites, with no change in behaviour.

In this file the favorites job calls ReplyToUI<EvPutFavorites>(model, 0) after filling the model, and the add/delete path calls ReplyToUI<EvPutFavoritesAddDel>(model, 0). The 0 is an unnamed options value. Nothing at the call site says it means "no special handling". The same pattern repeats in the jobs for videos, cancel, document, system events, APN token and cache control. So I want a named ReplyToUIOptions.Normal to replace the literal everywhere, not just a local constant in one class.

Normal has to keep the value 0 so every reply behaves exactly as before. I should check ReplyToUI's signature and make sure any other callers passing integers still compile once the parameter becomes the options type. In the cache job I'll also replace the literal 4 with (int)CacheEntityType.Settings, and that file needs a using for Velmenix.CommonClasses. A test only needs to confirm that the events still reach the UI with the same options as before.